The marshalling code that copies upload parameters into unmanaged memory walks its buffers with cursor variables named pOffset2, pOffset3 and pOffset4. The numbers say nothing about what each cursor points into. A reader has to trace the initialiser to tell the tag cursor from the rating-init cursor or the data-buffer cursor. That makes the two near-identical upload paths hard to review and easy to get wrong when editing. Each cursor should carry a name that says which buffer it walks. The same cleanup is being done across the other DataStore marshalling files, and behaviour must stay exactly as it is.

Right now each upload-building method fills unmanaged blocks by hand. It takes a copy of the start pointer into a local, writes one element there with Marshal.Copy or Marshal.StructureToPtr, then rebuilds the IntPtr advanced by a fixed stride. The tag loop steps by convertTagCharArraySize. The rating-init loop steps by sizeRatingInit. The generic data loop steps by sizeParam over pBuf. The locals are pOffset3, pOffset4 and pOffset2. They are numbered, but the numbering is unclear and does not match their order in the method. Nothing in the name says which buffer is being walked.

The problem is readability, not behaviour. There are two copies of the tag and rating-init loops, around lines 278 and 447. It is easy to mix up which pointer is which when comparing them or changing one. The sibling files are getting the same treatment: pTmp3 becomes pTagOffset, func becomes pDeleteParamOffset. So the names here should follow the same pattern. That means pTagOffset for the walk over pUpParamInt.pTags, pRatingInitOffset for pUpParamInt.pRatingInit, and pBufOffset for pBuf.

I could pull the loops into a shared helper that marshals an array at a stride. The code suggests it, because the same pattern repeats five times. But that changes structure and the ownership of allocations. It also risks subtle differences, because the tag loop uses Marshal.Copy on char arrays, not StructureToPtr. A pure rename keeps this a zero-risk edit that can be reviewed at a glance. Any refactor can come later on top of clearer names.

The rename has to be done consistently in each of the three places a variable appears: the declaration, the use as a destination, and the advance expression. Both methods declare their own pOffset3 and pOffset4. The new names are local to each method, so reusing pTagOffset and pRatingInitOffset in both does not clash. I should check that no other local in these method bodies already uses pTagOffset, pRatingInitOffset or pBufOffset, or the compile fails. The names buff, tagCharArray, sizeRatingInit and convertTagCharArraySize stay as they are. Edge cases are unchanged. When tagsCount or ratingInitCount is zero, the pointer is set to IntPtr.Zero and the loop does not run. The existing comment about tags of 23 chars or fewer keeping their terminator still describes the same truncation.

Nothing outside these methods refers to these locals, so no callers need changes. The only thing that matters is that the sibling files use the same naming.

A test would pin down behaviour that must not move. Build an upload param with several tags of mixed length, including one longer than the slot, and a couple of rating-init entries. Call both upload-building paths and read back the unmanaged memory. Each tag should start at pTags plus i times convertTagCharArraySize, with its truncated chars. Each rating-init struct should sit at pRatingInit plus i times sizeRatingInit. For the generic path, the buffer should hold exactly size / sizeParam whole elements laid end to end. Running it before and after the rename should give byte-identical results.